One bad answer packet stops processing of all later answers, because an exception in the handling escapes the polling thread. Fields are also compared against a reference field that has no write values to compare with. The line should keep running and log the faulty answer. Comparisons should only happen when there is a reference value.

The polling loop takes each answer from the transceiver with GetAnswerPacket and passes it straight to FindAndComputing. An exception there, for example from a malformed answer or a parse error in a field handler, leaves the loop and ends the thread, so every later answer is lost. I wrap only that call in a try/catch and log with Log.Error, naming the packet by pack.GetName and giving the message. This keeps the loop alive and still leaves a trace. Catching inside FindAndComputing would be narrower, but it would have to cover many paths.

The comparison block runs when fieldTesting.CountIsReading equals CountRead. It then copies the write values of the reference fieldTest into the tested field. If the reference has nothing to write, that comparison means nothing. So I also require fieldTest.CountWrite > 0. What the other branch then does for such a field still needs a look. Tests should check that a throwing answer does not stop the handling of the next ones, and that a reference with no write values causes no comparison.